The scripted host has no way to move the player's pointer. That makes hover-driven behaviour, such as tooltips or input locks that come from where the mouse sits, impossible to drive or check from a script. I want a command that places the pointer at a given screen pixel, in the engine's bottom-left coordinates. I also want a way to print the current input locks, so scripts can confirm the effect.

The command dispatcher switches on the verb. It already covers tooltip, settings and print, and anything unknown falls through to Fail. The print sub-switch dumps messages, a part, UT and the scene, but nothing about input locks. Scripts can't set Input.mousePosition today, so anything that reacts to hover never fires. I'll add a "pointer" verb that takes two numbers and parses them with Inv, the same as the other numeric output, so a comma locale doesn't break scripts. It sets Input.mousePosition to a Vector3 with z at 0, then calls Settle so frame-driven hover logic runs before the next command.

I'm keeping the engine's bottom-left origin rather than converting from top-left. That avoids any screen-height arithmetic, and the summary comment will state the convention. Input.mousePosition being assignable probably depends on the stubbed engine layer, which needs a look among the other changed files. To observe the result I'll add "print locks", which iterates InputLockManager.lockStack and prints each key with its value. Whether lockStack is a keyed collection reachable from here also still needs checking. If either coordinate is missing, words[1] or words[2] throws like other verbs do with short input. A test should move the pointer over a UI element, then check that the tooltip or lock appears in "print locks" and goes away after moving off.